When the waypoint layer is cleared, its waypoint folders stay visible in the 3-D view, because the visible collection list is never emptied. Clearing should remove those folders from the view. Changing the selected waypoint should also stop crashing when no selection manager is present.

The clearing routine in WaypointLayerViewModel ends by calling Assets.Clear(), but VisibleWaypointCollectionViewModels is left as it was. The 3-D layer probably follows that collection's change notifications, so the folders it shows stay on screen after the layer is emptied. Calling Clear() on the collection looks like the obvious fix, but a reset notification carries no old items, so the 3-D side cannot tell which folders to drop. I plan to copy the list with ToList() and remove each item one at a time, so every removal names its item. I'll add a short comment saying why a plain Clear is not used.

Separately, the SelectedWaypoint setter calls SelectionManager.SelectAsset on both branches, though on the first only when a matching visual asset exists. If SelectionManager is unset, for example before wiring or in tests, this throws. Null-conditional calls fix that. Tests should check that clearing raises one Remove per visible collection and leaves the collection empty, and that setting SelectedWaypoint with a null SelectionManager does not throw and still raises the property change.